The debts screen and the shared document attachment view model are out of step with the rest of the app. The dialog view models for editing debts and registering debt payments now take a close callback under a common name used across screens, and attached documents are now owned by a tenant rather than a user. This code still uses the old callback name and passes a user id when attaching files. The screen should build again, keep clearing the dialog and reloading the debt list afterwards, and store attached documents under the tenant.

Right now DeudasViewModel opens EditarDeudaViewModel (for a new debt or for DeudaSeleccionada) and RegistrarPagoDeudaViewModel with an onGuardado callback. That callback sets Dialog to null and fires CargarAsync so the list shows the changes. The dialog constructors now take onCerrado, and the areas screen is moving from onSaved to the same name. I only rename the argument at these three call sites and keep the callback body the same. Wrapping things in an adapter would just leave the old name in place. The new name suggests the callback may also run on cancel, not only on save. If so, the list also reloads after a cancel, which does no harm, but I still need to check how each dialog invokes it.

In DocumentosViewModel, the attach loop runs inside Task.Run. It calls DocumentoService.Adjuntar with the file path, then exactly one of idMovimiento, idDeuda, idGarantia or idPeriodico set from _tipo, and finally idUsuario: 1. Adjuntar's signature now has an extra second parameter, which I pass as null, and it takes idTenant in place of idUsuario. The four entity ids keep their selection on _tipo. The literal 1 stays as it is, so it needs a separate look. The point of this change is to match the new ownership column, not to rework where that value comes from.

I also declare TipoEntidadDocumento next to DocumentosViewModel, since that is what consumes it. Its values are Movimiento, Deuda, Garantia and Periodico, one for each document column. I need to confirm no second definition of the enum remains anywhere in the namespace, and that other callers of Adjuntar and these dialog constructors are updated too.

A test should pin down two things. Completing the edit and payment dialogs clears Dialog and reloads the debts. A document attached to a debt is stored with only idDeuda set and with the tenant id.